The config table classes such as TbSkinCollectConfig carry a large, repetitive set of accessors. Get, GetOrDefault and the indexer all do the same null-on-miss lookup, alongside a DataList property and a per-table Resolve pass. We want these classes trimmed to a smaller surface, keeping TranslateText working.

Each table class keeps a _dataMap keyed by int and a _dataList. On top of those it exposes DataMap, DataList, three lookup members and Resolve. Get, GetOrDefault and this[int] have identical bodies: each calls TryGetValue and returns null when the key is missing. Three names for one lookup invite inconsistent use. Resolve only loops over _dataList and calls each entry's Resolve with the tables dictionary. In this class I keep DataMap as the single read path, so callers index it directly. In some sibling tables DataMap goes as well. TranslateText still iterates _dataList, so that field has to stay.

What else has to change is the callers. Any use of Get, GetOrDefault, the indexer or DataList needs rewriting against DataMap, or against nothing where DataMap is also gone. Whatever aggregates the tables probably calls Resolve on each one, and that call needs a look. I also need to check that the entry-level Resolve does nothing essential, because otherwise cross-table references would silently go unresolved. A build with no dangling references is the first check. A test should confirm that DataMap lookups return the same entries as before, that a missing key is handled the way callers expect, and that TranslateText still reaches every entry.